When a batch holds several mail records and a later record has an empty attachments folder, that record still picks up the attachments folder of the record before it. Those files get converted again for a mail that has no attachments. Each record should use only its own attachments folder.

The loop reads each record's fields under On Error Resume Next. strAttachmentsFolder is assigned from ChildNodes.Item(3).ChildNodes(0).InnerText. When the folder element is empty it probably has no child text node, so that read raises an error. The error is swallowed and the assignment never happens. The variable keeps whatever the previous record set, and the earlier record's attachments get converted a second time for the later one.

My fix is to set strAttachmentsFolder to an empty string before the read, inside the same On Error Resume Next block. A failed read then leaves it empty instead of stale. I could wrap the read in an explicit check for a child node, but the reset is the smallest change that fits how the block already works. The other fields read in the same block, such as strPdf1, probably carry the same risk and still need a look.

The test should run two records: A with a real attachments folder and B with an empty one. Afterwards the folder should hold exactly A.pdf, B.pdf and notes.pdf, with notes not converted again for B.